The Initialize-* cmdlets, such as Initialize-SegmentRequestParameter and the LBJwt*, L2*, KeyValue and Segment* ones, name their verb through the wrong PowerShell verb group. The module should build and load with these cmdlets under their approved Initialize verb, keeping their names unchanged for users.

The cmdlet attribute on InitializeSegmentRequestParameter takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group, VerbsData, not VerbsCommon, so this reference probably does not resolve and breaks the build. I want to point it at VerbsData.Initialize. That keeps the verb string "Initialize", so the user-facing name stays Initialize-SegmentRequestParameter, while using the typed constant. I could write the literal "Initialize" instead, but the other attributes use the verb classes, and the constant keeps a typo from slipping in.

The same pattern appears in many sibling cmdlets, including InitializeLBJwtKey, InitializeKeyValue, InitializeSegmentPort, InitializeL2Vpn and InitializeLBMonitorProfile. I should search the whole project for VerbsCommon.Initialize so none are missed. The other attribute settings, SupportsShouldProcess = false and ConfirmImpact.None, stay as they are. A test should check that the module imports without unapproved-verb warnings and that Get-Command returns each Initialize-* cmdlet under its existing name.